The particle effect behaviour has misspelled names. Its particle system reference is called `emmiter`, and the material used for fading is called `particalMat`. The frustum-plane debug helper has similar problems: it uses a bare counter `i2` and calls each frustum plane `planeRay`, though these are planes, not rays. The misspellings make the code hard to search and read, and they invite new typos. I want these identifiers to have correct, descriptive names. Runtime behaviour, serialized inspector values and anything that refers to these classes must stay exactly as they are.

`ParticleEffect` holds its `ParticleSystem` in a private field named `emmiter`, set in `Awake` from `GetComponent`. The field is used throughout: the `size` property getter and setter, `DoActivate`, `DoDeActivate`, and the `UpdateParticle` coroutine. That coroutine also stores the renderer's material instance in a local called `particalMat` and drives its `_Alpha` from it during the fade. Neither name affects behaviour. They only make the code harder to read and grep. I'm renaming them to `emitter` and `particleMaterial`. In the debug class that places a sphere on each camera frustum plane, I'm renaming `i2` to `planeIndex` and the loop variable `planeRay` to `plane`. The objects come from `GeometryUtility.CalculateFrustumPlanes`, so calling them rays is misleading.

The risk in a rename inside a Unity component is serialized data. `emmiter` is private and has no `[SerializeField]`, so renaming it does not orphan any inspector value. The two fields that are serialized, `startFadingTime` and `fadeLength`, keep their names, so prefab settings survive. `DoActivate` starts the coroutine by the string "UpdateParticle". I'm not renaming that method, so the string lookup still resolves. The public `size` property keeps its name, which matters for any callers elsewhere, though I'd still grep for them. Everything else is a local or private name, so nothing outside these two classes should need to change.

I'm keeping this a rename-only pass. I'm not altering any logic, including the per-particle loop in the `size` setter. That loop iterates over `particles.Length` instead of the count `GetParticles` returns, and that deserves its own look rather than being folded in quietly here. For verification, the point is that nothing observable changes. The project should compile with no remaining references to the old names. An existing prefab using `ParticleEffect` should still play, fade and destroy itself with the same timings. The debug spheres should still appear as "Plane 0" onward at the same positions and rotations.